The core tests build their fixtures from real listed stock codes and names (Samsung Electronics, NAVER, SK Hynix, Alteogen and others). Those fixtures go into process-wide state: the stock dictionary, holdings, alarm settings and trading settings. That state is shared with other tests, including the screen tests that load market data and the LS login test that relies on a clean stock master. The core tests should use made-up codes and names that cannot clash with any real symbol. Each test should then be able to run alongside the others, in any order, without overwriting or removing a real stock's entry.

Several tests in this class call the `Jm` helper with a real six-digit code and the matching company name: 005930/삼성전자, 035420/NAVER, 000660, 005380, 086520, 247540, 293490. It then registers holdings, alarms (`AlarmSetting("196170", "알테오젠")`) or trading settings under that code. Those stores are static: `Boyoo`, `AlarmOperation`, `TradingOperation`, and probably the `GlobalValue` dictionary that `Jm` writes into. Several tests also clear their entries by code, for example `AlarmOperation.알람제거("196170")` in a `finally` block and `알람제거("247540")`.

The problem is sharing. The screen tests now add only the market-data stocks that are missing and remove them afterwards, so the LS login test's stock master stays accurate. The core tests still use codes that a real master would contain. If `Jm` replaces an existing entry, a real stock ends up with a fake price, and the cleanup can remove an alarm or setting for a real symbol. That makes results depend on test order. I want codes that no real master will plausibly hold.

So I'll move every fixture into one recognisable range, 900010 through 900080 in steps of ten, with plainly fictitious Korean names such as 가상전자, 가상포털, 가상반도체 and 가상바이오. Keeping six digits matters because anything that checks code shape should behave as before. I could make the helper pick random or unused codes, but the asserted strings hard-code codes. The trade-sweep test compares `Desc` output sorted by `OrderBy`, and fixed literals keep the expected arrays readable. Changing only the test data avoids touching the helper and affects nothing outside this class.

I need to replace each code everywhere it appears in a test, not just where it is created. In the holdings ledger test, every `보유찾기` and `보유제거` call must use 900020. The trade sweep is the tricky one: the expected array is compared after sorting. The old codes sorted a, b, c as 000660 < 005380 < 086520, and the new 900030 < 900040 < 900050 keep the same order. The expected lines ("예약매수 2 99", "익절1/익절2 1 30", "손절 1 50") therefore stay the same apart from the prefixes. The alarm test sends `RealChegyul` with the alarm's code, and its cleanup must remove the same code.

The settings round-trip test uses 900070 in six places. Those are the `Jm` call, the `AlarmSetting`, both removals, the `알람찾기` check and the `매매설정찾기` lookup after `LoadTradeSetting("555-01")`. Missing any one would quietly test a different symbol. The snapshot server test asks `/jm?code=900080` and must now expect 가상게임즈 in the body. Its not-found probe uses 999999, which must stay outside the new range, and it does. The order test just after `Pump(1200)` only needs the new code and name.

The assertions themselves do not change: the same ledgers, order descriptions, alarm firing, persisted values and HTTP status codes. What the tests should still pin down is that behaviour. The addition is that no core test reads or deletes state under a real code, so the screen and LS tests see an untouched stock master whatever order the tests run in. It is worth checking with a search that no real code is left anywhere in this class.